The message-handling method that fills in a decoded device message has local variable names that mislead or say nothing. The list of lit dashboard telltales is called `yuksekVoltajlar`, as if it held high-voltage readings. The socket record and the stored vehicle detail are called `go` and `ad`. The driver-card decoding uses `tmp`, `tmp2` and `tmp_`, and the "ok" replies use a stray `gonderilen4`. Anyone reading or changing the plausibility checks or the card-number logic has to work out what each name means. I want names that say what each value is, with behaviour exactly as it is now.

The method takes the decoded `_msj` and does several things. It joins the telltales returned by `SABITLER.GetCanGosterge` into `CAN_ARAC_GOSTERGE_UYARILARI` as `ISO_ID@@DEGER` pairs separated by ";", but only when that field is empty. It finds the live socket record in `SABITLER._sockets` and the stored `ARAC_DETAY`. When both exist and the socket holds a previous message, it checks consecutive values: CAN speed against a jump of more than 100 or the value 255, odometer against more than 10, fuel level against more than 25, and tachograph speed against more than 100. Further down it turns a driver number longer than 10 characters into an ASCII card number with a "TR" prefix, and it sends "ok\n" back for the CREA message types.

None of that logic is wrong. The problem is the names. `yuksekVoltajlar` is simply false, because these are lit telltale codes. `go` and `ad` are cryptic, and `ad` also reads like the Turkish word for "name". The `tmp` family hides which string is the decoded driver number and which is the card number being built. `gonderilen4` carries a suffix that means nothing in three separate blocks. I am renaming them to `yananGostergeler`, `soket`, `detay`, `surucuNo`, `kartNo`, `karakter` and `gonderilen`. The related sources get the same cleanup: `_ime` becomes `_imei`, `msgj` becomes `msj`, the doubled semicolons after two returns go, and an unused `System.IO.Ports` import goes. This file should match them.

I am deliberately not changing structure. The code invites two obvious tidy-ups. One is reusing `detay` for the missing CAN fields further down. The comment there notes that `getAracDetay` is called again for each field "rather than reusing" the stored detail. The other is pulling the repeated "ok\n" send into a helper. Either one could change behaviour: the stored detail might change between calls, or a send might move relative to the field updates. I want a change that can be checked by reading alone, so the one edit outside names is updating that comment to say `detay` instead of `ad`, so it still points at something real.

The risk with a rename in C# is a clash with a name in an enclosing or sibling scope. I still need to check that no other local in this method is already called `soket`, `detay`, `kartNo` or `gonderilen`. The three `gonderilen` declarations each sit inside their own `if` under separate `else if` branches. They can share a name only if nothing in an outer block uses it too. The lambda `x => x.IMEI == _msj.IMEI` keeps its own parameter and is unaffected. The loop counter `i` in the driver-number loop is unchanged. `kartNo` does not collide with the `SURUCU_KART_NO` property on `atsDb`.

Every reference has to move together. That covers all the `go.MSJ_ONCEKI.*` comparisons and every `ad.*` fallback, including the ternary that swaps in `UYDUDAN_HIZ` when the stored CAN speed is 255. It also covers both uses of `tmp[i]` in the loop and the `ConvertHexToInt` argument. Missing one would either fail to compile or, worse, bind to some other variable of the same name.

Since behaviour must not move, tests should pin down current outputs rather than new ones. They should cover:
- the telltale string format for one and for several entries;
- each plausibility threshold just at and just past its limit, for example odometer differences of 10 and 11;
- CAN speed 255 with a stored speed of 255, which falls back to satellite speed;
- the driver-card conversion keeping only the characters `ConvertHexToInt` accepts and adding "TR";
- the "ok\n" reply for each CREA message type when the socket is connected.